The hardware list presenters sit on HardwareListViewPresenter, a second base beside the general entity list base. Its members go by other names: ReadAll, Read, Fill, Delete and ViewPresenterManager. The two duplicate each other and drift apart. So delete does not stamp who updated the entity, and a failed single-row read is not recorded. The hardware lists should share the one entity list base and behave the same as the others.

AssignedObjectListViewPresenter now derives from HardwareListViewPresenter. It declares its own non-virtual OwnerId, which reads MasterDetailsViewParameters.Id or else parses ViewRunParameters. It also declares a parameterless abstract CreateAddViewPresenter next to an override of the out-parameter overload. I am moving it, along with DisplayListViewPresenter and OutputListViewPresenter, onto EntityListViewPresenter. That way the hardware lists get what the entity base adds: SetUpdatedBy before DeleteEntity, and a GetRowDataFromDatasource that stores the exception in LastException and returns null. The entity base has to take on what the hardware base offered. That means a virtual OwnerId defaulting to MasterDetailsViewParameters?.Id ?? 0, GetProxyService, and a virtual CreateAddViewPresenter(out object) that pairs the parameters and the presenter. ShowAddView calls that overload.

Once the base has OwnerId virtual, the OwnerId here becomes an override that keeps the run-parameter fallback. The abstract parameterless CreateAddViewPresenter goes, because the base probably declares it already. Subclasses switch to GetEntities, GetEntity, FillControls, DeleteEntity and PresenterManager. Other hardware subclasses still need a look. Tests should check the ID parsed from the run parameters when there are no master-details parameters, and that the add dialog gets that ID.